A field group with no name should behave like the "<keine Angabe>" group when it is replaced: its fields should be merged, not swapped in as a separate group. Today only a group whose name is literally "<keine Angabe>" is left alone. Unnamed groups take the replace path, which probably drops or duplicates loose fields in the stored MultiIndex data.

ReplaceExistingGroup returns early on null. It then compares valueFieldGroup.GroupName against "<keine Angabe>" and runs the replace branch for anything else. That check reads the raw name. A group whose GroupName is null or empty, which elsewhere probably defaults to "<keine Angabe>" through GetGroupName, slips past the guard and is handled as a real named group. The comment at the top of the method body even states that it works on the raw name, so the mismatch looks known but unhandled.

I'll run the comparison through GetGroupName(valueFieldGroup) so the guard sees the same defaulted name as the rest of the code. I'll leave the body of the branch unchanged, still working on the raw GroupName. That way only the decision about whether to replace changes. I need to confirm that GetGroupName really maps null and empty to "<keine Angabe>". I'll also update the method comment. Tests should cover three cases: a null-named group and an empty-named group are both merged, a literal "<keine Angabe>" group is still merged, and a normally named group still goes through replacement.